Every message class in BTSPLUS and BTSCS, such as TProtoXwjInfo83, carries its own copy of the same builder plumbing: CreateBuilder, ToBuilder, a private Copy, Builder constructors and Build. These copies drift apart and cannot be handled generically. The messages should share one common message/builder base, the same for each type, and keep only their own fields and field accessors.

Right now TProtoXwjInfo83 declares CreateBuilder and ToBuilder. It has a private Copy that does a MemberwiseClone. Its nested Builder holds a private result instance, has two constructors and has a Build that hands out result and keeps a fresh copy. TAuxData, TAuxChl, ProXwjInfo and TZwjLastDfTime repeat the same thing almost word for word. TProtoDeviceInfo83 does too, except its Copy also duplicates xwjInfoList_. I'll have the message derive from GeneratedMessage<TProtoXwjInfo83, TProtoXwjInfo83.Builder> and the Builder derive from GeneratedBuilder<TProtoXwjInfo83, Builder>. Only the XwjNo, ChlType, SoftVersion-style properties stay, and they still reach through result, so the base must give subclasses access to result.

The main thing to watch is copy semantics. A shallow clone is fine for these scalar-only messages. TProtoDeviceInfo83 needs its list copied, so I still need to check how the generic base handles that. Callers of CreateBuilder, ToBuilder and Build must keep compiling, which means this file needs the Google.ProtocolBuffers using if it isn't already there. A test should build a message, then change the builder again and check that the first built instance stays unchanged. It should also check that ToBuilder edits leave the source message alone.